When a perfect shot kills an archery target and a single long frame passes, the 0.5 s perfect-hit tip and the 1 s removal of the target both fall due together. The tip must then still be sent exactly once, before the target is removed.

The scene schedules two delayed jobs through ALMonoTaskMgr after a perfect kill. The perfect-hit tip, ARCHERY_TARGET_HIT_PERFECT_TIP, is due after 0.5 s, and the removal is due after 1 s. With normal small steps they run in that order. When one step covers both, the order seems to come from something other than due time, probably the order in which the jobs were registered or stored. The removal can then run first and clear target.go, so the tip is lost or fires for a target that is already gone. I want jobs that fall due in the same step to run in order of their due time. That puts the fix in the scheduler, so every caller gets it, instead of adding a guard in the archery code that would only hide this one case.

The test should drive a perfect hit: press, hold about 0.3 s, release at the target, then step in 0.05 s increments until isDeath is true. It then advances one 2 s frame while listening for the tip. It should assert that exactly one tip message arrives and that target.go is null afterwards. Those two checks cover both ordering and the removal still happening. Jobs with equal due times should probably keep their registration order. Anything that registers new jobs while the manager is stepping also needs a look, to make sure those jobs still run in order.